When a tenant has no outgoing mail settings, sending an email should end in a clear failure rather than an unhandled error. Calling SendEmail for such a tenant should come back with a Failed response status and a false result, the same way a rejected recipient does. Callers can then treat a missing configuration like any other failed send.

The fake IEmailSettingStore in these tests always answers GetOutgoingEmailSettings with a populated ServiceResponse built around the Port field, so nothing covers a tenant without outgoing settings. EmailService probably dereferences the response or its Result directly; whether it guards against a null today needs a look. I'm adding a None flag to the fake so the store hands back a completed task whose ServiceResponse is null. That mirrors a store that finds nothing, and the fake stays a single class instead of becoming a second one. A null Result inside a non-null response is a related edge case worth checking in the service too.

The new test builds EmailService with null for every dependency except the logger and the setting store. This forces the service to stop as soon as it sees missing settings, before it touches any other collaborator or opens a connection. A null reference there would show up as a failing test. The test sends a plain EmailModel with a subject, body and one recipient, and checks only ResponseStatus.Failed and a false Result, matching the rejected-recipient test above it. If the service doesn't return that gracefully yet, it needs a matching guard.